Benefit records are out of step with the other schedule record types. Their deep copy, their expansion/name row and their child collection still use the older, per-type ways of doing things that the shared record base is moving away from. Benefits should deep-copy their child records, show in the outline grid and track their owner in the same way as objectives, issues and the other record types. This keeps the code consistent and lets it build against the shared base.

Today, when a benefit is deep-copied, each child found through the record-id filter is copied with base.GetAssociation and linked back with the MasterParentBenefit object reference. The other record types each use a different helper for the same job, such as GetCopyFromReferenceMap, MapCopiedRecord, CopyDeepHelperInfo or CopyDeep. They are all being moved to one shared CopyRelatedRecord call that takes the same record, decoded name and map arguments, so Benefit should use it too. IssueRecord now sets ParentIssueId from the destination's id instead of using a master-parent reference. I will do the same here and set ParentBenefitId from parent.BenefitId. A null copy is still skipped, so that child keeps its original parent.

BenefitNameLevelCombo is moving to the grid record base, as the other name/level rows are. Its constructor still passes IsExpanded, Title and the benefit. I should check that the new base accepts those three arguments. BenefitChildCollection is built from a BenefitRecord but stores it in a field typed ActivityRecord. I will type that field as BenefitRecord. Uses of ownerBenefit in that class probably need a look. A test should deep-copy a benefit that has children and confirm three things. Each copied child's ParentBenefitId equals the BenefitId of the parent passed in. Children that return no copy keep their old parent. The source tree is left untouched.